Peer discovery is unreliable. Peers that announce themselves can end up listed under whatever address they report, which other peers often can't reach. A peer that announces with an empty hash gets back almost no neighbours. The registry should record the address the request actually came from. It should treat an empty hash the same as no hash.

In the announce handler, the address from the client's JSON or query is trusted. The code only falls back to ctx.RemoteIp when that ip is empty or the port is not positive. A peer behind NAT, or one that reports a loopback or LAN address, gets registered under an address nobody else can dial. That bad address also feeds the self-exclusion key passed to Neighbours. So the requester may see itself in the list, or other peers may be wrongly dropped. Patching only more fallback cases is fragile, so I'll always overwrite info.ip with the remote IP and keep the reported port.

Neighbours treats hash as a filter whenever it is non-null. An empty string therefore excludes every peer whose hash is non-empty. I'll switch the check to IsNullOrEmpty so that null and "" behave the same.

Tests should cover two things. First, an announce carrying a different ip is stored, and self-excluded, under the remote IP. Second, an empty-hash announce returns fresh peers of any hash, still skipping the requester and stale entries.